When data is exported to the datalog without sensor time, each row should start with the current clock time in nanoseconds. Today that leading value is wrong, so the timestamps are useless. The value should be the real nanosecond count so rows can be dated and ordered.

When sensor time is not available, the export writes DateTime.Now.Ticks * 100 as the first column, followed by the delimiter. Ticks is a long that counts 100 ns units since year 1, so it is already on the order of 10^17. Multiplying by 100 goes past long's maximum. In the default unchecked context the result wraps silently into a meaningless, often negative, number. Switching to double would avoid the overflow but loses the low digits at this magnitude, and ulong is still too small. Casting the ticks to decimal before multiplying keeps every digit exact and still prints as a plain integer. The same pattern appears in the BMI08x data pack, so it needs the same fix.

In this test file, I call DodataExport a second time with the last flag false, which probably means no sensor time. The first line must still be exactly "1\t2". The second line's first field, parsed as decimal and divided by 100, must fall between the ticks of one minute ago and now. Its second field must be "3".